Gameplay and UI timing values are hardcoded as literals across the code. Examples are the grave check interval in PlayerController and the 0.35-second hold thresholds for the charged light attack and the long dash. Designers want these values named and kept in one place, so they can be tuned without searching the code for magic numbers.

In PlayerController, the grave-check coroutine waits a fixed 2 seconds on each loop. Update fires the charged light attack and the long dash once a hold passes 0.35 seconds of unscaled time. Both hold checks use the same literal, yet they are separate design knobs. Tuning one should not force a change to the other. So I am giving the charged attack and the long dash separate entries in the shared Constants.Input group. The grave interval goes into a serialized per-instance field, _graveCheckTimeInterval, so it can be set in the inspector. That field still needs a default of 2 so current behaviour stays the same.

The unscaled-time comparison and the flag-clearing, fire-once logic stay as they are. Only the threshold source changes. The same cleanup runs through the other files: UI input locks, enrage thresholds, ladder values, and inventory slot counts. I need to check that each new constant holds the literal it replaces. A test should confirm that a hold fires just after each configured delay, and only once.